The BODHelper class, which holds the deed types and the user's collection, sits in the global namespace. Other project code is being organised into namespaces, and several forms need to refer to BODHelper from inside their own namespace. The class should live in a BODHelper namespace. Every form, and the filter load and save code, should then still build and behave exactly as before.

The Filter class refers to the deed-type enum as BODHelper.BODType in five places. These are the FilterInfo backing field and property, the default local in the loader, the Enum.Parse call that reads the "Type" attribute, and the Enum.GetName call that writes it. Once BODHelper is wrapped in a namespace of the same name, BODHelper on its own means the namespace. That namespace has no BODType member, so all five references stop resolving. The forms get a using alias or a using static directive, which keeps their short references working. For Filter I'm spelling out the full BODHelper.BODHelper.BODType path instead. It's only five spots, and writing them out avoids relying on how an alias would resolve in this file. I haven't checked which namespace Filter itself sits in, so that still needs a look.

The behaviour must stay the same. The saved XML stores the enum name, and LoadFilter parses it back, so existing "My Filter.xml" files have to keep loading. If the attribute is missing or invalid, the catch still leaves BODType at Unassigned. A test should save a filter with some specific type, reload it, and get the same value back. It should also load a file whose Type attribute is bad and confirm that the other attributes are still read and BODType falls back to Unassigned. Beyond that, a full build is the real check, since any reference that was missed shows up as a compile error.